The rename tests in the client test suite type into "nameInput" and click "okBtn" by bare name. When other windows with matching names are open, or left over from earlier tests, these actions can land on the wrong widget. The tests should reliably act on the rename dialog's own input and OK button, whatever order the tests run in.

Both rename flows open UIRename by clicking changeName and wait until BootedClient.IsOpen("UIRename"). They then issue "type nameInput …" and "click okBtn" with bare names. The count label in the same test is already looked up by its full path, "UIRename/count". A bare name probably resolves to whichever object with that name the lookup meets first. "okBtn" and "nameInput" are generic, so some other open UI could own one too, and the test would type or click in the wrong place. The state left behind by earlier tests makes this worse, which the neighbouring test changes also work around.

I plan to qualify both actions with the dialog path, "UIRename/nameInput" and "UIRename/okBtn". That matches how the count label and "UIMyRole/closeBtn" are already addressed. I prefer this to closing stray windows first, because it pins the target without depending on what else is open. The tip checks after the click stay as they are. In the looped case, the duplicate-name tip for Other.Role should still show, which confirms the click reached the real OK button.